The class that wraps the WCF service client keeps the Spanish inactivity-timeout text in a private field with the generic name `Message`. That name says nothing about what the text is. It also reads like the common `Message` property that exceptions carry, and it sits right beside the catch blocks that build COMException messages from caught exceptions. Anyone reading those handlers can misread which message is being concatenated. Give the field a name that states its purpose, so the error-wrapping code reads clearly. Thrown messages and behavior must not change.

Today the class holds a private string field, `Message`, set to the text telling the user that the inactivity time has been exceeded and they need to log in again. Many methods catch `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's full type name followed by `Message`. In some handlers the two parts are joined directly, and in others they are joined with two spaces.

The problem is only the name. Inside a catch block that has `timeProblem` or `commProblem` in scope, a bare `Message` looks like it could be the exception's own `Message` property. A reader can easily assume the original exception text is being passed along, when really a fixed user-facing sentence is appended. The field is Spanish text meant for the user about session inactivity. A name in the same language that says "inactivity message" fits its purpose and the rest of the text, so I'm renaming it to `MensajeInactividad`.

I'm choosing a plain rename over other options the code suggests. One option is to turn the field into a `const` or `readonly` string. Another is to pull the repeated `GetType().FullName + ...` concatenation into a helper. Both would be reasonable, but they go beyond the goal and would touch the structure of every handler. The rename keeps each handler's shape exactly as it is and only makes the meaning clear.

The edge cases are about keeping output identical. The string value stays the same. The handlers that join with no separator keep doing so, and those that join with `"  "` keep their two spaces. Making the separators consistent would change user-visible text, so I'm leaving that out of this change. The generic `System.Exception` handlers don't use the field, as far as I can tell from their openings, but I should confirm that when I make the edit. The field is private, so nothing outside the class can reference it. Still, I'll search the whole file for every bare `Message` use, including any in parts I'm not editing, so nothing is left pointing at a name that no longer exists. The compiler will also catch any I miss. I also need to check that no method in the class declares a local or parameter called `MensajeInactividad` that would shadow the field.

Every reference in the class has to move to the new name at the same time: the CommunicationException and TimeoutException handlers in all the service-calling methods, in both concatenation styles. Nothing else in the project should need to change.

For testing, I'd pin down the exact messages. Use a fake `ServiceReference.IKBpConeqWCF` that throws `TimeoutException`, and check that the resulting `COMException` message equals the full type name plus the inactivity sentence, with or without the two-space gap depending on the method. Do the same for a fake that throws `CommunicationException` in the methods that catch it. Those assertions would catch any accidental change to the text or the separators during the rename.